The user detail view model exposes two visibility properties misspelled "Visble": one for the admin checkbox and one for the delete button. The view binds to them by string name. The properties should be spelled correctly, and the bindings should keep working, so the code is easier to read and search.

In the view, the admin checkbox and the delete button set VisualElement.IsVisibleProperty through string-path bindings to "IsAdminCheckboxVisble" and "IsDeleteVisble". The view model declares those misspelled properties and their backing fields. It sets IsAdminCheckboxVisble from the logged-in user's IsAdmin flag. It sets IsDeleteVisble from the id != -1 check combined with the admin/service-level condition. I'm renaming both properties and their fields to "Visible". Binding paths are plain strings, so the compiler won't catch a mismatch. If the view and the view model drift apart, the binding fails quietly and the element keeps its default visibility. The view and the view model therefore have to change together.

I could switch the bindings to nameof on the view-model properties to get compile-time checking. That would need the view to reference the view-model type, which probably isn't how these views are written, so I'll keep the string paths and just match the spelling. Something still needs to check for other references to the old names, such as other views or XAML.

A test should pin down both cases. An admin sees the checkbox and a non-admin doesn't. The delete button's visibility should follow the existing condition, for example hidden when id is -1.